The serial frame reader and scanner no longer build. They import a logging namespace nested inside the library rather than the standard NLog package, and they use old names for the frame start and end byte constants. They should build against standard NLog and the current Message constants, and frame detection must behave exactly as before.

This file imports Brivato.Internal.NLog and recognises frames by Message.START and Message.END. The streaming reader starts a fresh MemoryStream on every START byte, which drops any half-built frame, and finishes a frame on END. The backward scanner finds END at p and reads the length byte n at p - 1. When n is non-zero, it expects START at p - n - 1, no lower than ofs, and then requires the CRC over the frame and its two checksum bytes to come out to zero. The rest of the project is moving to plain NLog, and Message names the delimiters StartByte and StopByte, so these references break.

I could keep a namespace alias so the old name still resolves. That would leave one file out of step with every other file, so I switch the import to NLog and rename the references. The parsing logic stays untouched. I still need to confirm that StartByte and StopByte hold the same byte values as the old START and END. I also need to check that Logger and LogManager resolve unambiguously here, since the project has its own LogManager. A test should feed a valid frame, a START byte arriving mid-frame, and a length byte of zero, and check that each result matches the current behaviour.